Local file export produces broken output paths when the log exporter runs on Linux or macOS. Directory separators get swapped for a colon look-alike character, and real colons in names are left alone. Exports should keep their intended folder structure and legal file names on every platform.

Before creating the directory, the export code cleans up `filename`. It keeps everything up to the first volume separator as the volume. In the rest of the path it replaces every volume separator with U+A789. It finds that separator through `Path.VolumeSeparatorChar`. That only means ':' on Windows. On Unix runtimes it is '/'. So there the "volume" ends at the first slash, and every later slash becomes U+A789, which collapses the directory tree into one odd file name. Colons are never touched. The comment states the real intent: colons are illegal in file names. So I will search for and replace a literal ':' rather than use a platform-dependent property.

If there is no colon, `IndexOf` returns -1. The volume is then empty and the whole path is kept unchanged. On Unix paths with no drive letter, the first colon is still treated as the volume, and that case probably deserves a look. Tests should check that "D:\a\b:c.xml" becomes "D:\a\b꞉c.xml", and that forward-slash paths keep their separators.